The data-access classes in the Despachos data layer still call the stored-procedure helper through the `Utilidades.General` namespace. The rest of the layer already uses the `GarneRen.General` libraries, so the project carries two names for the same kind of database plumbing. Several files also import namespaces they never use, such as the `ViewModels` namespace.

Every call that sets the connection string and runs a stored procedure should go through the `GarneRen.General` helper. Unused imports should be dropped. Behaviour must stay exactly as it is: the same procedures, parameters, connection string and flags.

Each update method in this class sets the static `BaseDatosUtils.ConnectionString` from the "DespachosContext" entry in `ConfigurationManager`, and all but `ActualizarCUITSNombres` first build a list of `SqlParameter` values. It then calls `EjecutarStoredProcedure`, always through the fully qualified `Utilidades.General.BaseDatosUtils`. The procedures involved are `ActualizarEstado`, `ActualizarSoloCUITS`, `sp_actualizarNombreImpoExpoDRAVARIO` and `MarcarProcesadoArchivoEstados`. The same pattern repeats in the other DA classes: the bultos and reintegros classes under `Despacho_Caratula`, and the one that runs `SeleccionarColumnas`.

The need is consolidation. Other files in this layer already import `GarneRen.General`, `GarneRen.General.BaseDatos` and `GarneRen.General.Entidades`. The `Utilidades.General` qualification is probably what keeps an older dependency alive in this project. I want every stored-procedure call to resolve through `GarneRen.General.BaseDatosUtils`. That should let the old reference be dropped later, after a check that nothing else still needs it.

I will keep the calls fully qualified and only swap the root namespace, instead of adding a `using` directive and shortening them to `BaseDatosUtils`. There are three reasons:
- Several files import `GarneRen.General.BaseDatos` and other `GarneRen.General` sub-namespaces. A short name could become ambiguous or bind to something unintended.
- The explicit prefix makes it obvious at each call site which helper is used.
- It keeps the change mechanical and easy to review across many files.

I still need to confirm that `GarneRen.General.BaseDatosUtils` exposes the same members: a settable static `ConnectionString`, and an `EjecutarStoredProcedure` overload taking a name, a parameter list and an optional boolean that returns a `DataSet`.

The call sites differ in small ways that must survive the change:
- `ActualizarCUITSNombres` passes `null` for the parameters and `false` for the third argument.
- `MarcarProcesado` and the first two updates rely on the default for the third argument.
- The bultos and reintegros classes pass `true`.

If the new helper's default for that argument differs, the two-argument calls would quietly change behaviour, so I need to check its signature rather than assume it. The trimming of `NombreArchivo`, `NroDespacho` and the CUIT fields stays as it is, including the fact that a null field throws before any call is made. The connection string is still reassigned before every call, since it stays a shared static.

Alongside this, I am removing imports that nothing uses. Here that is `Privenex.Despachos.Modelo.ViewModels`. Elsewhere it covers things like `Privenex.Despachos.Modelo.Model.Seguimiento`, several `GarneRen.General.Extensions` namespaces, `Privenex.Persistence.Sql` and `Privenex.Despachos.Datos.DA.Base`. For each one I rely on the compiler: if a file still needs a type from a removed namespace, the build fails and I restore that import. The project probably has more `Utilidades.General` call sites than the ones I have listed, so I will search the whole solution rather than trust a file-by-file pass.

A test should pin down that each method still executes the same stored procedure with the same parameter names and values against the "DespachosContext" connection. For `ActualizarCUITSNombres`, it should confirm the call is made with no parameters and the `false` flag. For the selecting methods, it should confirm the returned `DataSet` is read from `Tables[0]` as before, and that an empty result still yields an empty list. A clean build with the old namespace no longer referenced anywhere in the layer is the other check I care about.